The opening-stock and stock-count handlers still use the old inventory vocabulary, so they no longer line up with the rest of the ledger. Tracked items are checked against a "stock" kind instead of physical goods. The accounts are looked up by fixed codes rather than by the book's system-account keys. Their vouchers are all tagged as generic system entries, and count differences are recorded as a movement kind of their own. Opening and count postings should follow the shared model. Each voucher should show where it came from, and count corrections should appear as ordinary stock adjustments in reports and movement history.

Right now the opening-stock handler records serials, then writes a voucher. That voucher debits the account fetched with Account.InventoryCode and credits Account.OpeningOffsetCode, and it is tagged VoucherSource.System. The count handler receives or issues each difference with StockMovementKind.Count. It syncs serials the same way and, when gain and loss differ, writes a System voucher against InventoryCode and ShrinkageLossCode. The Tagged helper, SyncSerials and the count-sheet query all decide what a physical item is with ItemKind.Stock.

The domain has moved. Account now carries a SystemKey that points into SystemAccounts, so an account is found by its role and not by a hard-coded chart code. The invoice poster separates goods from services with ItemKind.Goods and ItemKind.Service. This handler is one of the places still using the old names, so it has to follow or it is out of step with how accounts and items are classified everywhere else.

For the accounts, I pass a SystemAccounts key into vouchers.Account instead of an Account code constant. Inventory maps to SystemAccounts.Inventory. The opening offset becomes SystemAccounts.OpeningBalance, and shrinkage becomes SystemAccounts.InventoryAdjustment. That last one fits better, because a count can produce a gain as well as a loss, and the voucher already flips debit and credit on the sign of net. I could keep a local table that maps old codes to keys, but that only preserves a second naming scheme. Using the keys directly is simpler.

For the voucher sources, "System" says nothing about where an entry came from. Opening stock gets VoucherSource.Opening, and a count gets VoucherSource.Stock. That way a user filtering vouchers can tell an opening balance apart from a stocktake correction. For count movements I use StockMovementKind.Adjustment for the receive, the issue, and both serial directions in SyncSerials. A count is one way of adjusting stock, and a single kind keeps movement reports consistent. I still need to check whether anything else reads StockMovementKind.Count or VoucherSource.System and expects these handlers to produce them. Existing rows in the database may also hold the old values, and I should look into that separately.

The edge cases stay as they are. When gain equals loss, no voucher is written and VoucherId stays unset. Serial sync still runs only for items that track serials and are goods, so services are skipped. Tagged still returns an empty list for anything else. The count sheet for an unknown warehouse still returns rows with an empty warehouse name, and the sheet still lists active goods items only, optionally filtered by category. Rounding of gain cost stays AwayFromZero.

Tests should pin down several things. The opening-stock voucher should be tagged Opening and debit the inventory system account against the opening-balance account. A count with a net gain should debit inventory and credit the adjustment account, and a net loss should do the reverse; both vouchers should be tagged Stock. A count where gain equals loss should write no voucher. Every count movement, serialized or not, should be recorded as Adjustment. A service flagged TrackSerial should neither require nor move serials. The count sheet should leave out services and inactive items.